The access-point list page and the document export page use confusing local names. The row builder collects HTML in a string called "sb", which suggests a StringBuilder when it is a plain string. The alarm-text helper takes a GwAp named "i". The export handlers have misspelled names (ExprortGwStatisV3, ExPortGwSp, ExGwProduct). An op lookup keeps its result in "ap", and a destination variable is spelled "DestnationID". I want these names to say what they hold, so the code is easier to read and search. Behaviour and the request parameter keys the pages read must stay the same.

The access-point page builds table rows by concatenating onto a string called "sb". Anyone reading it expects a StringBuilder and may "fix" the type, or be confused by the += calls. The helper GetAlarmExpressionText takes its GwAp as "i", a name that reads like a loop counter. In the export page the handler names are inconsistent and partly misspelled. GetOpName stores a GwOp in "ap". The SMS export holds the destination in "DestnationID".

I am renaming only, not refactoring. I could switch the concatenation to a StringBuilder, since the old name hints at one, but that changes allocation behaviour and widens the review. Renaming "sb" to "html" matches what the code actually does. "i" becomes "ap". The export methods become ExportGwSp, ExportGwStatisV3 and ExportGwProduct. The op lookup variable becomes "op", and the local becomes "destinationID".

The one point that needs care is string literals. The switch cases such as "exPortGwSp" and "exGwProduct" are action values the client sends. The query key "DestnationID" passed to AppContext.GetString is also sent by the client. Both must keep their current spelling, or the front end stops reaching these handlers. I will change only identifiers. These methods are private, but I still need to search the project for any other callers by the old names. No test should change behaviour. A check should confirm each export action still dispatches to its handler. It should also confirm the access-point table renders the same markup, including the "暂无信息" row when the list is empty.